The action settings classes for the Therefore lookup actions expose a property misspelled as "CaseDefintionNo". The typo makes the code harder to search and read, and it invites mistakes when new code refers to the case definition number. The property should be spelled correctly everywhere it is used, with behaviour unchanged.

Today the nested settings class loads the case definition number in its Load method. It runs int.TryParse on the CASE_DEFINITION_NO_PARAM_ID setting and stores the result in CaseDefintionNo, or null when parsing fails. The action then checks that property's HasValue and passes the value to thereforeClient.GetCaseDefinition. The only problem is the spelling of the property name. The local variable caseDefinitionNo and the parameter constant are already spelled correctly, so the property is the odd one out.

I'm renaming the property to CaseDefinitionNo and updating the declaration, both assignments in Load, and the two reads in the lookup branch. A sibling action class has a settings class with the same misspelled property and the same usage pattern, so I'll fix it at the same time to keep them consistent. Before I finish, I still need to search the project for any other reference to the old name, such as tests, other actions, or anything that serializes these settings by property name. The rename changes no logic, so an existing test is enough if it checks that a numeric setting loads into a value and an unparsable one leaves it null.